Several small bugs on the menu, map and settings screens need fixing. On both the menu and the map screen, the Share button opens the rate dialog and the Rate button opens sharing. On the map, the level highlight background stays visible when paging to a page that does not hold the selected level. It should appear only on the selected level's page. Moving the music slider in settings does not change the music volume that is playing. Players notice all of these at once, so each screen should do what its controls say.

In MenuView and MapView, the click handler sends ViewEvent.Rate for "btnShare" and ViewEvent.Share for "btnRate". The presenters probably route each event correctly, so the fault is only in this mapping. I'll swap it back in the two views rather than in the presenters, since the event names should keep meaning what they say. In the settings presenter, the slider events only store the value in SetManager. Nothing tells SoundManager, so the music source keeps its old volume. Calling SoundManager.Instance.ApplySettings after storing music and sound volume fixes that. I should still check that ApplySettings sets the music source's volume from SetManager.

MapView.SetMapBG works out a page from maxLevel and hides imgMapbg only when that page index is less than Num, which is probably the page being viewed. With a MaxLevel of 15, (15 - 1) / 10 gives page 1, which is never less than 0 or 1, so the highlight shows on both pages. The highlight belongs to the selected level, so I'll compute the page from currentLevel and hide the image whenever that page differs from Num. Flipping the comparison while keeping maxLevel would still tie the highlight to progress rather than to the selection. The integer division means levels 10 and 11 fall on different pages, which I should keep in mind. Because the highlight now follows currentLevel, the OverView "Next" path has to advance CurrentLevel before it reloads the scene, or the highlight would lag a level behind.

In ScreenTests, I want Rate and Share checked on both the menu and the map, expecting GameManager.RateGame and GameManager.ShareOther. A new test sets MaxLevel to 15, selects level 3, and checks that imgMapbg is present and then gone after btnNextLevel. The settings test should move the music slider to 0.5, close the panel, and assert musicAudioCSource.volume equals 0.5. LevelTests should also pin MaxLevel after the menu return, so the level change doesn't disturb progress.